The till has no way to prefill (top up) a customer voucher. Staff need that screen, with the back-office balance printed on the receipt and the receipt going to the PayPoint terminal when it is connected and free. The new screen's view model must be reachable through the view model locator, as the other screens are.

The locator in RentaRa.ViewModel keeps one static backing field per screen view model, such as _wasteViewModel and _smartWavesSelectCampaignViewModel. Each one has a public getter that lazily creates the instance with the null-coalescing pattern. Views probably bind to these properties, so a voucher-prefill screen needs its view model exposed in the same place. Otherwise the screen cannot get at its state the way the others do.

I'm adding a static _prefillVoucherViewModel and a PrefillVoucherViewModel getter in the same lazy style. I'm not building it in a constructor or making a separate singleton, because following the pattern keeps a single shared instance across locator instances, like its siblings. The edge case is the one they already share: state persists between visits, so the view model probably has to reset itself when the screen is reopened. That still needs a look.

Alongside this, ServerVoucherBalance goes in as an application variable for the receipt. A Print'n Go terminal check goes into the core helper. I also need to confirm the ChangeOrderHandlingMode(false) signature compiles. A test should check that repeated property access returns the same non-null instance.